The AxOcxToFennerel wrapper is hard-wired to System.Windows.Forms.AxHost for creating and hosting the control. We want it to go through the project's shared host base, so that every wrapper in this library is created and hosted the same way.

AxOcxToFennerel derives directly from System.Windows.Forms.AxHost. It passes its GUID to the base constructor, and it registers AboutBox through AxHost's nested AboutBoxDelegate type. I'm switching the base class to OCXTOCHENLib.OcxHost. Existing callers still see the same public members, and the control is created through our base class instead of AxHost directly. The ClsidAttribute stays on System.Windows.Forms.AxHost.ClsidAttribute. The doc comment should now say the base (OcxHost) uses the CLSID, and that it must still match the GUID string. The delegate should be referred to unqualified as AboutBoxDelegate. That only compiles if OcxHost derives from AxHost or declares a compatible delegate and SetAboutBoxDelegate, so I need to check that.

OcxHost also has to provide whatever the wrapper relies on from its base. That includes the protected constructor taking the GUID string and the AttachInterfaces hook, which sets the interface field that stays null until it succeeds. Before changing this class, I'll look over OcxHost's definition. A test should construct the wrapper, confirm it is an OcxHost, and confirm that calling a wrapped method before interfaces attach still throws rather than dereferencing null.